The VoipPanel code does not build cleanly. Many files carry using directives for namespaces that are unused or no longer exist. The file-transfer completion handler also assigns a property that the transfer message model probably no longer exposes. The goal is a clean compile with no dead imports.

When a received file is saved, the completion callback passed to ActualizarTransferenciaArchivo sets Estado to "Completado" and stores the saved path in m.LocalPath. The transfer model probably exposes the location under SavedPath now, so LocalPath likely fails to compile or points at the wrong member. I will assign the path to SavedPath and leave the rest of the lambda, and the debug log of the path that follows it, as it is. Adding a LocalPath alias to the model would only keep two names for one concept.

At the top of this file I will also drop LandaBex.Services.Voip and its Models namespace, plus the Session, Storage and Users services under WinIU3_Dalletro_Launcher. I need to check that no type in the file still resolves through them. The other panel partials and related files get the same cleanup, since stale usings for missing namespaces break the build. A test should confirm that a completed transfer exposes SavedPath equal to the written path and shows Estado as "Completado".